The fishing spot code decides net versus rod behaviour by casting the spot's type to an int and comparing it with 0 in several places: the gear icon, the useable check, where a caught item pops up, and the net smoke effect. This is hard to read and breaks silently if the enum is reordered. The checks should name the net type directly, with no change in behaviour.

Four places in the fishing spot test `(int) type == 0` to mean "this is a net spot". They are the special-item id passed to GraphicsCache.GetSpecialItemIcon (18 for net, 1 for rod), the `useable` property's Inventory.ContainsItem check, the itemPosition choice between the jumping fish's first child and a point just above the spot, and the branch that prints "NET" and spawns "Smoke Particles Small". The magic zero hides the intent. It also ties correctness to FishingSpotType.Net being the first enum member. I'll compare against FishingSpotType.Net in all four places. This matches the same cleanup going on in the trap door, shifting floor and bridge managers, where literals give way to named fields.

Behaviour should stay identical as long as Net is the enum value 0. I still need to check the FishingSpotType declaration to confirm that, because if Net isn't 0 this quietly swaps net and rod logic. I'm leaving the 18 and 1 item ids as literals, since the comment already explains them and pulling them out is a separate step. A test should pin down that a net spot asks for item 18, spawns its catch at the jumping fish and plays smoke, and that a rod spot asks for item 1 and spawns its catch one unit above the spot.